The column band type used by the header, corner and span painting code exposes its members under opaque names: p_a for the view column, p_b for the left edge, p_c for the width and m_b for the rectangle hit test. Some painters reach the same values under yet other names (Origin, Size, OverlapsCoreBands). That makes the painting code hard to read and easy to get wrong. I want one clear, consistent set of names that every caller uses for the column index, start, width and intersection test. Rendering must not change at all.

Today the header-painting code walks the visible column bands and reads three integers off each one. p_a is the view column index. It is handed to spanLayout.m_c to look up a span and stored as cellColumn or cornerColumn. p_b is the left pixel edge and p_c is the pixel width. Together they build clip rectangles and decide whether to fill the gap after the last band, the check p_b + p_c against sheet.PrintInfo.ah.X + bg + ah.Width. m_b(rect) is the test for whether a band touches the paint rectangle. None of these names says what it holds, so every line that builds a Rectangle has to be decoded by hand.

The row band beside it already reads well: Origin, Start and Count. The corner painter elsewhere reaches the column values as Origin, Size and OverlapsCoreBands, so the same data goes by two vocabularies depending on the file. I want a single set: Index for the view column, Start for the left edge, Width for the pixel extent and Intersects for the rectangle test. The code suggests a second option, which is to standardise on the corner painter's Origin and Size. I'd rather not. Origin on the row band means a row index, and Size says nothing about which axis it measures. Width pairs clearly with the row band's Count, which acts as a height. Index reads correctly when it is compared with a span's start or passed as a column argument.

This is a pure rename, so no arithmetic changes. The leftExtend and rightExtend logic keeps comparing columnHeaderSpanCell.Row with the band's index, exactly as before. The PDF path still intersects its span clip with values3 before setting it. The non-span path still fills cellRow, cellColumn, cellLeft, cellTop, cellWidth and cellHeight from the same sources. In the sheet-corner span block, firstColumn and lastColumn come from colPanes[0] and the last pane's Index, and x comes from colPanes[0].Start, with the same meaning as before.

The rename has to reach every consumer at once, or the build breaks. That covers the column header painter, which uses the skip test with ResizeZeroIndicator and the grip bounds gripX and gripWidth. It covers the sheet corner painter, which moves from Origin, Size and OverlapsCoreBands to the shared names, and the row-band background painter that builds a rectangle from the end segments in right-to-left order. More files are affected beyond these, so I'll lean on the compiler to find every remaining reference. I should also check whether Origin, Size and OverlapsCoreBands were separate members with identical meaning, which is probably the case. If any of them computed something slightly different, changing it to Index, Width or Intersects would quietly change behaviour, and that must be ruled out before I merge them.

Some comments still describe the old names. The rectangle example in the row-band painter walks through p_b and p_c, and the loop comment there mentions p_a. They probably need rewording to match, so readers aren't sent looking for members that no longer exist. Names I'm not touching now, such as m_c on the span layout and the PrintInfo fields ah and bg, stay as they are.

For tests, the goal is to pin down that output is byte-for-byte unchanged. The cases to cover are column header spans across several bands, with borders widened only on the starting band. They also include the PDF clip path, the fill to the right of the last column band when it ends short of the header area, sheet corner painting with AllowTableCorner on and off, corner spans over multiple panes, and right-to-left row backgrounds. Comparing rendered bitmaps before and after for these layouts is the most direct check. A clean compile covers the rest.